The CodEdit checker no longer fits the engine's reorganized step code. It still imports the old fatal-engine and postcoordination namespaces and refers to the enum member under its old casing, CoDEdit. It should build and pick up CodEdit rules against the current namespaces and enum names.

Today CodEditRulesChecker imports DorisRuleEngine.FatalEngine and OCT.Datatypes.Postcoordination. It seeds _ruleTypes with RuleTypeEnum.CoDEdit. The step types appear to live now under DorisRuleEngine.MainSteps. The shared Converter settings and RuleLogger already import that namespace, and the Converter comments call the checks "CodEdit". So I swap the FatalEngine import for MainSteps and drop the postcoordination import, which this file probably no longer needs. I also rename the enum reference to RuleTypeEnum.CodEdit, the member the enum now has. Keeping an alias for the old casing would be the other route, but it would leave two names for one rule type.

Rules.json is read through RuleTypeEnumConverter, so I still need to check that its table maps the stored string to the new member. Otherwise the checker silently finds no rules. Other references to the old member or namespace across the project also need a look. A test should load the sample rule folder and run the checker on a certificate with errors. It should then confirm the CE-* fields are filled.